The linear Thiessen (Voronoi) builder in Thiessen.Core.Linear snaps the boundary rectangle and the offset segments to a whole-number grid after scaling by 100, which gives 0.01-unit resolution. That grid is finer than we need. With the simple-digital algorithm, a finer grid most likely costs time and memory on large extents. We want the work done at 0.1-unit resolution instead. The boundary, the segments and the conversion back to map coordinates must all use one agreed factor, so they cannot drift apart.

Right now the class has a MULTIPLIER constant of 100, but only the final step uses it, when it divides the result vertices and adds the centroid back. The border Rectangle2D and each centroid-shifted Line2D are scaled by a literal 100 and then rounded to zero decimals. Today the numbers happen to agree. But anyone changing the constant alone would scale the input by one factor and divide the output by another, and the diagram would come out wrongly sized and placed. So I'll set MULTIPLIER to 10 and make both Scale calls use it instead of the literals. That keeps one source of truth and makes the factor change a single edit. The comment that explains the division needs its example updated to match, so p.X = 250 with centroid.X = 1000 gives 1025.

The coarser grid has consequences. Coordinates are rounded to 0.1 units, so a segment shorter than about that may collapse to a point after Round(0). Two segments closer than that may also land on the same cells, and the cells produced will be less precise. That is the accepted trade-off. I should also check whether callers pass tolerances or assume 0.01 precision anywhere. A test should build a small diagram and assert that the output vertices, relative to the centroid, sit on multiples of 0.1. It should also check that the cells still line up with the extent and enclose their segments, so the scale-down and scale-up stay consistent.